Dragging an address from the address book onto the To, Cc or Bcc box of the compose window currently does nothing, so the address has to be typed or picked some other way. A dropped address should be accepted and land in the box it was dropped on, the same way an address added by other means ends up there.

The compose form has ToTb, CcTb and BccTb, and it already has AdressenNaarTb, which puts address text into a given box. Nothing handles DragEnter or DragDrop on those boxes, so a drag from ADRESgrid is refused. That grid probably only offers DragDropEffects.Move. If DragEnter sets Copy, or leaves the effect alone, the drop is probably refused, because the effect has to be one the source allows. So I plan one shared DragEnter handler for all three boxes. It sets Move when text data is present and None otherwise. A shared DragDrop handler takes the text and passes it to AdressenNaarTb with the sender as the target box. Reusing that routine keeps the formatting the same as other entry paths. I still need to check that the boxes have AllowDrop switched on.

The test opens a compose window from the Werk IN folder and builds a DragEventArgs whose data is "jan@example.org" and whose allowed effect is only Move. It calls the private handlers through reflection. It should check that DragEnter picks Move, and that after the drop the To box reads "jan@example.org;". That pins the separator AdressenNaarTb adds.